The layout helper's named arguments are abbreviated inconsistently. Call sites mix prefH/prefW, flexW/flexH and flexX/flexY for the same ideas, so every screen reads differently and it is easy to pick the wrong name. The goal is one descriptive naming scheme, used by every screen, including this dialog, with no change to how anything is laid out.

This dialog builds its card with UIFactory.Layout calls. The title gets a preferred height of 44. The message gets a preferred height of 120 and a flexible height of 1. The B and A buttons each get a preferred width of 200 and height of 54. Across the UI the same kind of hint is spelled several ways: prefH and prefW, flexW and flexH here and in the discussion screen, flexX and flexY in the chat widget, the look editor and the player list. I want a single scheme: preferredW and preferredH, flexibleW and flexibleH. minW and minH stay as they are. Keeping old aliases next to the new names would leave the inconsistency in place, so I will rename outright and fix every caller. The compiler will flag any call I miss. The avatar's isDead flag becomes dim, because disconnected players use it too.

In this file the change is only to argument names. Every value and the order of B before A stay as they are, so the primary button still sits on the right. The check is that the project builds and the dialog looks unchanged. Title, message and button sizes should match the current values. Screens I haven't opened still need a pass for leftover old names.